The health display has three problems. After its object is disabled and re-enabled, hearts stop reacting when the warrior is wounded. A centred row (direction 0) does not sit centred on the display's position. And when the heart count has grown since the row was last built, the mesh-update pass can run past the built hearts and throw. All three should be fixed so the hearts stay in sync, are placed correctly, and never error.

Today OnDisable unsubscribes TakeWound from the warrior's OnWound, but OnEnable only re-subscribes to Warrior.OnWarriorInit. Init adds the wound handler only on the first build. So after a disable/enable cycle, nothing hooks TakeWound back up. I could make Init always subscribe, but it probably runs on every warrior init and would stack duplicate handlers. Instead, OnEnable re-adds the handler when hasInitializedOnce is set and warrior is non-null. Before the first Init there is nothing to add, and Init covers that case. A test should disable and re-enable the display, wound the warrior, and check that the hearts update exactly once.

For direction 0 the start is shifted left by xDiff·(hearts+1)/2 before stepping rightward. That is one xDiff too far for a row of hearts spaced xDiff apart, since the span is hearts−1 gaps, so the offset should use hearts−1. I'll also reword the rebuild loop's comment so it says only rows of direction 1 or −1 end up one xDiff off from the first build. The update loop already skips null or destroyed filters, but it indexes heartFilters[i] up to hearts without checking the array length. I'll add an i ≥ Length check so a count that grew is skipped rather than throwing. Tests should check that a centred row is symmetric about the transform, and that growing the heart count without a rebuild doesn't throw.